The per-document export button (ButtonEksportPr) drives the wrong background worker, so it does not run the VAT export. The elapsed-time line shown when the run finishes is also computed from a start time that is never recorded for the run. Clicking the button should start the VAT export, or cancel it if it is already running. When it finishes, the status should report the real duration of that run.

Right now OnStartExportClick, wired to ButtonEksportPr.Click, checks and starts BackgroundWorkerExport. It then disables btnStartExport, ButtonEksportPr and btnSettings. The completion handler builds LabelStatus from WorkDateSpan(_exportStartTime), and its comment says the start time must be set before the worker starts. Nothing in this handler sets it, so the reported duration is probably measured from a stale or default value. I point the handler at BackgroundWorkerExportVat for both the IsBusy/CancelAsync branch and the RunWorkerAsync call. Cancel and start then act on the same worker. I set _exportStartTime = DateTime.Now just before RunWorkerAsync, not inside DoWork. That avoids writing the field from the worker thread, and it keeps the cancel path from resetting the clock.

I still need to check that BackgroundWorkerExportVat has WorkerSupportsCancellation enabled. I also need to check that its RunWorkerCompleted handler is the one that re-enables the buttons. The comment there will be reworded to say that OnStartExportClick sets the time. A test should click once and confirm the VAT worker is busy and the buttons are disabled. It should click again and confirm cancellation is requested. On completion, the label should show a plausible elapsed time.